The property histogram and statistics panel has nothing behind it. Its disposal expects a cleanup routine to exist, and there is nothing that gathers a property's cell values, works out the summary statistics or counts values into bins. The panel should work out min, max, sum, sum of squares and count over the cells the current filter keeps. It should skip undefined and NaN cells, and fill an equal-width histogram between min and max with the chosen number of intervals, shown as counts or as percentages. It should also release what it allocated when it is disposed, so the panel shows real numbers without leaking.

The class already overrides Dispose so that, when disposing is true, it calls a private dispose() in a try and then base.Dispose(true) in the finally. The class also carries the state a histogram needs: prop_subject_, prop_filter_, stats_ and histogram_desc_ as native pointers, the stats_dirty_ and histogram_dirty_ flags, no_intervals_, is_percent_, histogram_max_ and histogram_sum_. What is missing is the work that fills this state in, and the cleanup that Dispose relies on. So the panel has nothing to draw and nothing to release.

I start with one helper that gathers the values. It gets the property's PillarGrid2 through Module1.getPropertyGrid and walks every cell in k, j, i order. It skips a cell when a filter is set and Module1.isCellUsed rejects it. It drops values equal to float.MaxValue, which I take to be the undefined marker, and drops NaN. With no subject or no grid it returns an empty list, so the callers need no special case for that.

The statistics step only runs when stats_dirty_ is set. Otherwise it reports whether the cached stats_ holds any values. On first use it allocates a StatDesc through Module1.@new and sets it to its default. It starts min at double.MaxValue and max at its negative, then adds up sum, sum of squares and count. It clears stats_dirty_ and sets histogram_dirty_, so bins are never left out of date after the statistics change. It returns false when there is no data, and callers should only build the histogram when it returns true. I still need to check the call sites for that, because with zero values min and max stay at their starting values.

The histogram step uses max(no_intervals_, 1) bins of width (max − min)/n. It clamps each bin index into 0..n−1, so the maximum value lands in the last bin and not one past the end. When width is zero, because every value is the same, everything goes into bin 0. The counts are then turned into values_: plain counts, or 100·count/histogram_sum_ when is_percent_ is set and the total is above zero. histogram_max_ is tracked for the axis scaling. The StatDesc is copied into histogram_desc_->stat_ and histogram_dirty_ is cleared.

I calculate on the painting thread rather than on a worker, even though a name like killThreads suggests a threaded design. A worker would need locking around stats_ and histogram_desc_, and cancellation as well. For one property grid a synchronous pass is simpler and cannot race with dispose. killThreads stays as an empty public method so that callers which stop work before teardown still compile and behave correctly. I also call collectValues again in makeHistogram rather than keep the list between the two steps. It costs a second walk over the grid, but it keeps no managed list alive alongside the native buffers. dispose frees stats_ and histogram_desc_ with Module1.delete and sets both to null, so a second Dispose does nothing.

Tests should cover these cases. A small grid with known values, where the filter rejects some cells and a few cells are float.MaxValue or NaN, should give the expected min, max, sum, sum of squares and count. The maximum should fall in the last bin. A constant field should put every value in bin 0. Percent mode should give values that add up to 100. no_intervals_ of zero should behave as one bin. A missing grid should make the statistics step return false. Disposing twice should not fail.